At non-integer zoom levels this circle-style shape is drawn slightly off: its outline and the small inner circle jump by a pixel as you zoom. They drift relative to the point it rotates around and to each other, so hit-testing and selection feel sloppy. I want the shape's path to follow the stored coordinates and zoom exactly, with no rounding jitter, so it lines up with other shapes at any zoom. The drawing code should also be readable enough to maintain.

Right now AddGp builds two ellipses from the radius, which is the distance from (X, Y) to (X1, Y1). That distance is recomputed inline many times. Each coordinate and size is cast to int before it goes to AddEllipse. For the large circle the width is 2 * (int)(r * zoom), so truncation happens before doubling, while the top-left is (int)((X - r + dx) * zoom). The edges and the centre are therefore rounded in different ways. The small circle has the same problem. Meanwhile the rotation centre passed to mx.RotateAt is a PointF built from unrounded floats. When zoom is fractional, the truncated ellipses no longer sit where the rotation maths expects. The error changes from one zoom step to the next, and that is the jitter.

The simplest fix is to compute r once as a float and use the float overload of AddEllipse with the same expressions, unrounded: a big circle at (X - r + dx, Y - r + dy) of size 2r, and a small circle at (X - r - r/2 + dx, Y - r/2 + dy) of size r, all scaled by zoom. I could keep integers and round consistently instead, but GraphicsPath and the rotation already work in floats, so rounding only adds error. Naming r also removes the duplicated Sqrt/Pow chains.

When r is zero I still get degenerate zero-size ellipses, as before. The Matrix rotation and transform stay untouched. A test should check, at a fractional zoom such as 1.5, that the path bounds before rotation match the float expectations exactly. It should also check that the small circle's centre lies on the left edge of the big circle, at (X - r + dx) * zoom horizontally and (Y + dy) * zoom vertically.